When the time-race control builds round data for Word output, the heat's duration from the heat record is forced into an integer. That value is text, such as "0010". It should reach the Word round data exactly as stored so the printed certificate shows the heat's own duration.

Where the round data is filled from the heat unit, every field is copied straight across except SYOSYU. That one is assigned through an explicit (int) cast of unit.KUMI_SYOSYU. The heat duration is probably text on both sides, so the cast fails to compile, because C# has no explicit conversion from string to int. The fix is to drop the cast and assign KUMI_SYOSYU directly, like its neighbours. Parsing and re-padding would guess at a width the data already carries. I still need to check that KUMI_SYOSYU and SYOSYU really share a type.

While in this file I also remove the unused Syncronization using directive, in line with the similar cleanup elsewhere. A test should load heat 1 of round 6 for competition 18001 and assert that SYOSYU comes back as "0010", along with the event name, round name and date. It should also assert that GetWordRoundData returns null for no selection and for an unknown competition number.